RemoteReceiveInit has an oddly spelled handle parameter, H_andle. The same spelling appears in its closing comment. It makes the signature harder to read and search, and it looks like a typo next to the rest of the code. The parameter should have a plain, readable name, with the comment matching it.

RemoteReceiveInit takes an index, a UInt32 USB handle and a sender. It stores them in GUsbIndex, Gm_USBHandle and GMySender, then starts m_RemoteReceiveThread on DataReceive_Start. The handle parameter is named H_andle for no clear reason, and the trailing "//end RemoteReceiveInit(UInt32 H_andle)" comment repeats it. I'm renaming it to Handle. That is the obvious readable choice, and it matches the Handle field that the caller sets on S_Device. Inside this static method it shadows nothing, so the assignment to Gm_USBHandle stays unambiguous. I'll fix the end comment at the same time.

This is purely cosmetic and changes nothing about behaviour. Callers pass arguments by position, for example RemoteReceiveInit(k, m_USBHandle, EventBox1), so no call site needs to change. I'd still search the project for any named-argument use of H_andle. No new test is needed beyond confirming the build compiles and the receive thread still starts on connect.